Worker threads need a simple, non-blocking way to run an action on a form's UI thread. Right now each caller has to check InvokeRequired and handle closed or not-yet-created windows itself. A late call to a window that is gone or has no handle should be dropped quietly, not throw.

The form has no helper for running code on its own thread. Background code such as reconnects and proxy timing probably calls back into forms, and a bare Invoke or BeginInvoke throws once the handle is gone. I want one method that calls the delegate directly when we are already on the window's thread, and otherwise queues it with BeginInvoke without waiting. If IsDisposed is set, it returns and does nothing. A handle can still be destroyed between the check and BeginInvoke, so I catch InvalidOperationException there and drop the call. I use BeginInvoke rather than Invoke so a worker never blocks on a busy or closing UI thread. Callers that need a result, like ShowMessage, keep using Invoke.

I add an Action overload so lambdas need no cast. The direct path calls an Action directly and otherwise uses DynamicInvoke with the arguments. Tests should pin down four things: a call on the UI thread runs at once, a call from a worker runs later on the UI thread, a disposed form ignores the call, and a form with no handle yet runs the call at once on the calling thread, since InvokeRequired is false there.